The Processos screens fail to compile. They import menu namespaces that no longer resolve, and they compare the case type against an enum member that `TipoProcesso` does not define. They need to build again so the lesson and process screens can run and be tested against the database.

This file imports both `Menu` and `Menudinamico`, but the menu namespace the project references is spelled `MenuDinamico`. The lowercase form and the bare `Menu` probably do not resolve. I am collapsing the two imports into the one correct name rather than adding aliases. Several sibling screens carry the same pair of imports and need the same edit. One nearby file also names `Retorno` members by the wrong names, so those have to be renamed too before the module builds.

The lesson lookup checks `tp == TipoProcesso.ADDcat`, and `TipoProcesso` has no such member. The comment says an added-category case passes a single space as the lesson type to `GetAulasAlunosLiberadasByIdClientesTp`. Every other type passes its own name. The member that stands for the added-category case is probably `TP`, which I still need to confirm in the enum before switching to it. Adding an `ADDcat` alias to the enum would only add a second name for one case. I want to keep the behaviour exactly as it is: a space for the added-category case and `ToString()` for all others. A test should pin that an added-category process retrieves a student's released lessons by the space while other types use their name.